When a carry is issued as a hold, the carrier picks up the downed pawn but then stays where she is. She should walk on to the approach tile beside the bed, just as an ordinary carry does, and stand there holding the captive. Otherwise a held prisoner ends up stranded wherever the pickup happened, away from the bed.

In the carry manager's pickup phase, once the body is attached to the carrier, the second walk toward job.Dest is issued only when !job.Hold. A hold job therefore never leaves the pickup spot, and the carrier stands in place instead of at the destination. The comment there already calls Dest the approach tile beside the bed, so a hold should probably take the same walk and differ only in what happens on arrival. The simplest fix is to drop the Hold guard and always call IssueMove. I'm not adding a separate hold-specific path, because the re-issue reset (job.Reissues = 0) already gives the second walk its own budget either way.

The test needs a layout where the carrier doesn't begin on the approach tile. It downs a hostile and orders Mara to capture Tomas. It then teleports Mara to (3,0,3), a tile beside the bed that is not the one the carry approaches from. After issuing a hold and ticking, it asserts that Tomas is still carried and that Mara's map position is (2,0,2). That pins down the walk and also the fact that the hold keeps the body after arriving.